Code outside the plugin, including tests, cannot get at a drawings item's bitmap collection without casting its model facade. The item also needs to be set up through the common workspace item contract and to report its scriptable name there. Drawings should be usable and testable directly through the item.

Today the drawings workspace item keeps its facade in a field typed as the general IModelFacade, and its public ModelFacade property returns that interface. Anyone who wants the BitmapCollection, such as a test that adds a MappedBitmap and then saves and reopens the item, has to cast. I will type the field and the public property as BitmapModelFacade. IWorkspaceItem.ModelFacade stays satisfied through an explicit implementation that returns the same instance, so code that goes through the interface sees nothing different. Casting at each call site would work too, but it spreads the assumption that this item always has a bitmap facade. That assumption belongs in the item, since the item is what builds the facade.

The explicit IWorkspaceItem.ScriptableName implementation only has a setter now. I am adding a getter that returns base.ScriptableName, probably because the interface now asks for one. I am also adding an Initialize method that calls CreateModelFacade, presumably also required by the contract, so the workspace can build the facade without knowing which concrete item it holds. I still need to check whether CreateModelFacade assigns a BitmapModelFacade to the now narrower field, and whether other callers of ModelFacade need updating. One test should pin down that after CreateModelFacade, or after Initialize, the bitmap collection can be reached directly and a drawing added to it survives a save and reopen.